In an online race started by the host, the computer-controlled rivals do not take part properly: they are not released at the start, do not drive down the course and never show up in the final ranking. The host's online race should behave like an offline one, with every rival unlocked, moving ahead and ranked when it reaches the goal.

Offline, the rivals are probably created under the scene object tagged NPCharacterRoot, and the code that unlocks them at the start and records their results probably finds them through that root. Online they are probably spawned through the network layer, so they land outside the root. That would explain all three symptoms: they stay locked, they stay near the start line and they never reach rankingModels. Rather than patch each spawn path, I'll have NPCharacter attach itself to the tagged root in Awake, after base.Awake(). That covers every way an NPC can be created. If no object carries the tag, the NPC keeps its current parent instead of failing. Where that reparenting belongs, and whether anything else depends on the old placement, still needs a look.

The test runs as the host, because ManagedUpdate returns false on a connected non-host. It creates the room, starts the race, and checks that we reach GameScene while connected and that there are seven NPCharacter objects. After a further wait, each one should be unlocked and more than 5 units past the first NPC's starting x. Online, the room's course sets the goal at 2500, so the 60f GoalDistance doesn't shorten the race. The test therefore polls in bounded waits until all seven non-player names appear in the ranking, then compares the name sets.